On the product groups screen, if the grid is sorted by description and the user presses New, fills in a group and saves, the group entered might not be saved as a new row. An existing group could be overwritten instead. Adding a group while the list is sorted should always create exactly one new group and leave every stored group unchanged.

With the product groups grid sorted by Description, the blank row that New creates sorts to the top of the band. I suspect the screen works out the row being edited by position or by the active row. After the sort, the position of the blank row no longer matches the record being entered, so Save may write the new values onto a stored group instead of inserting one. The only file that changes is this one, so all I am doing is pinning the behaviour down with a test in the style of the existing FromMenu tests. If the test fails, the fix belongs in the product groups screen code, which still needs a look.

The test captures each group's Id and Description from Server.GetProductGroups(true) before the screen opens. It then opens mniProductGroups and adds an ascending sort on the Description column of grdProductGroups. After that it presses New, enters description "Gum", number "G3101", a category and a class, and expects Save to return an empty message. Afterwards every group other than G3101 must have the same Id and Description, in the same order. Exactly one row must carry number G3101, and its description must be "Gum". Single covers both the new row existing and the new row not being duplicated.